Several identifiers in the main form are misspelled: the drag-and-drop copy timer is called timerCoypData, the first-page toolbar handler is TolStripFirst_Click, and the copy context-menu handler is KopierenContextpMenuItem_Click. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

When files are dropped, the form stores the first one in tempFile and starts timerCoypData. Its tick handler, TimerCoypData_Tick, stops the timer and calls OpenDocument. The comment explains the delay: the data is taken over only after the drag ends, so the source is not kept waiting. TolStripFirst_Click just forwards to ErsteSeiteToolStripMenuItem_Click. None of this is wrong. Only the spelling is.

A rename across a WinForms partial class has to stay consistent. The timer field declaration, its construction, and the Tick wiring in the designer code all have to change along with the handler names here. So do the Click subscriptions for _toolStripFirst and kopierenContextMenuItem. If any reference is missed, the build fails rather than the program misbehaving, so compiling is the main check. A manual check is still worthwhile: drag a file in, press the first-page button, and use the Copy context item, to confirm the events still fire. The timer's Interval setting and ToolTipText are not touched.